In the menu's settings window, the plus and minus buttons for sensitivity do not respond to touches. The Steer/Accel checkboxes also do not reliably show the stored control choice when settings open. Both should work so players can adjust and trust what they see.

While the settings window is open, onTouchButton only reacts to SaveButton and drops every other button name. So touching PositiveButton or NegativeButton does nothing, and the sensitivity value can never be stepped. The fix is to route those two names, in that same branch, to onTouchPositive and onTouchNegative. I need to confirm those handlers exist and clamp the value. The tests expect it to stay at 100 % at the top and presumably at 0 % at the bottom, and the value should only be stored by Save. The comment describing the open-settings branch has to list the new buttons too.

Separately, the checkbox refresh decides Steer versus Accel by comparing the mode variable `setting` to "Steer". That variable holds the Manual/Auto mode, so the comparison probably never matches the stored control. I'll read dbHelper.getControl() there instead. A test should store Auto, Accel and Silent, reload the menu, open settings, and see the Accel and sound-off states.